The colour conversion code between screen colours and MMD palettes is cluttered with explicit numeric casts that look unnecessary. I want them gone so the arithmetic reads plainly, but every conversion result, especially the normalised light level, must stay exactly as it is now.

Right now `toMMDColor(Color)` casts each of `rgb.R`, `rgb.G` and `rgb.B` to double before passing them on. `toMMDColor` and `toColor` also cast the light value to double before dividing by `COLOR_MAX` to get a 0–1 level. Dropping the casts on the channels is safe if nothing but the double overload can take that call, because byte widens to double on its own. I still need to check that no byte or int overload of `toMMDColor` would take the call instead. The divisions are riskier. The cast is only redundant if `COLOR_MAX` is a double constant, which it probably is. If it is an int, `light / COLOR_MAX` becomes integer division and almost always collapses to 0, so I have to confirm the constant's type before I commit.

The same cleanup touches `getValueAsUint`. The `(uint)` cast on `GetPrivateProfileInt` can only go if that import is declared to return uint, and that also needs a look. A test should pin down a light value between 0 and `COLOR_MAX`, for example half of it. It should check that `toColor` and `toMMDColor` still give fractional scaling and not a zeroed or full result.